The player tests in the game scene get around the parts they are meant to check. They collect debris and select buildings by calling the selection code directly instead of clicking where the object is. They fake the player leaving the dock by invoking a trigger method through reflection. So the mouse path, the dock triggers and the click-to-move setting go untested. I want tests that use the mouse and real movement the way a player does. They should cover walking off the dock and back, clicking to select and deselect, click-to-move onto a deck, and a net built with a click catching drifting debris.

Today the first player test walks with the movement keys. It then collects the two world planks and a spawned fish by teleporting onto each one and calling `selectObjectScript.ClickOnObject` on its GameObject. That checks the inventory bookkeeping but never exercises the raycast from a screen click. The E test places a storage box on `gridButtons[1]`. It then loops over every dock and uses reflection to invoke the private `OnTriggerExit` of `OnTriggerEnterActivateObject`, because the comment assumes the physics engine is absent. Before that it checks `nearestBuilding`, and later it selects the far box through `ClickOnObject` again.

If physics triggers actually fire in the test harness, that reflection is a workaround I no longer want. To test the dock honestly, I find the dock nearest the start position and take its first interact button. I assert it is active at the start. After walking up far enough it should be inactive, and after coming back down (left, then down) it should be active again. I lengthen the up walk from 15 to 30 frames so the player clearly leaves the trigger. That also keeps the later right-then-left pair symmetric before the 30-frame walk back. One scene builder gives the air engine's fake interact object a trigger BoxCollider but puts it on "Ignore Raycast" so it doesn't swallow mouse clicks. That suggests colliders now matter for both triggers and raycasts, so I need to check that setup still loads cleanly.

For debris, I use `TestScenes.MouseClick` at the object's world position instead of calling `ClickOnObject`. I teleport the player one unit forward of the object rather than onto it, so the player's own collider doesn't sit under the click point. A couple of frames run first so proximity updates before the click. The E test gets the same treatment. I pick the grid cell at (-1,0,0) by position rather than by index, because the index depends on list order. I teleport the player beside the box, off the dock, and drop the reflection entirely. Then I add clicks: a click on empty sea offset (4,0,4) should deselect, and a click on the box's model should select it. The far-box check keeps its "Too far" text assertion but now reaches it by mouse.

For click-to-move, I turn on the MouseToMove `SettingToggle` through its UI Toggle, since that is how the user enables it. I choose a deck with positive x, start two units to its left, click it, and run 90 frames. Then I switch the toggle back off before asserting, so a failure doesn't leak the setting, and check the player ends within 0.5 of the deck. I print the position in the failure message to make misses readable.

The net test builds a `Basic_Net` by entering building mode and clicking the cell at (1,0,0). It then drops plank trash two units upstream of the net and runs until each plank drifts past, capped at 30*10 frames. Catching is random, so I seed `Random.InitState(1)` and try up to ten planks, stopping once `trashList` is non-empty. The assertion is that exactly one plank is caught. BuildBarTests gets the same swap from `ClickedButton()` to a mouse click on the cell.

Separately, I clear the character panels' `debugText2` in the scene builder. It is a developer readout the scene leaves empty, and it probably throws once settlers get updated along these longer runs. Every test ends with `AssertNoException`, so logged errors from any of this will still fail it.